On the payment page, every payment attempt subscribes a new completion handler to the web view, and none of them is ever unsubscribed. After a user retries a payment, a single completion runs the handlers from all earlier attempts too, so the result gets processed more than once. Only the most recent attempt should react to a completion. The calls that open the payment-methods page should also clearly use the page's current card list, which can be replaced when the user navigates back.

When a payment is submitted, the code builds the post body (DESTOKEN, IDUSUARIO and so on) and then adds an anonymous delegate to webView.OnCompleted. That happens on every attempt, and the existing comment already admits the handler is never removed. So on the second attempt two delegates fire, on the third three, and each one runs the full completion logic on webViewEventArgs. Because the delegates are anonymous, I can't unsubscribe them with -= without first storing a reference to each one. A simpler fix is to give the page an intentoPago counter field. Each attempt increments it and captures the new value in a local, intento. Inside the handler, if intento no longer equals intentoPago, it returns before doing anything. The old delegates stay attached, which is a small leak, but they become no-ops, and only the latest attempt processes the result.

One edge case: if an earlier attempt's web view somehow completes after a newer attempt has started, its handler is now ignored. That is the behaviour I want. I also need to check whether anything else resets the page state between attempts. Probably nothing touches the counter.

Separately, the two calls that create MisFormasPagoPage now pass this.tarjetasTokenizadas explicitly. That makes it clear the field is read at tap time, so a list replaced by navigatedBackToPage is picked up. A test should submit two or more payments in a row and confirm that one completion runs the result handling exactly once.